The function in Module1 that loads markup indicators through `ImporterCennikow.WczytajNarzuty` is harder to read than it needs to be. It keeps a throwaway copy of the file path in a temporary, and its result variable is named `dBRes`, with odd casing. Tidy it so it reads cleanly, without changing what it returns or writes.

At present the method gets the importer from the GC root handle, builds a managed string from `sciezkaPliku` into `sciezkaPliku2`, and passes that to `WczytajNarzuty` with a null list and `false`. It keeps the result in `dBRes`. When the result is `OK` and the list has entries, it allocates a `WSK_NARZ_INFO` for each item, writes `Wartosc` into it, stores the pointer in the table whose address is held at `pTabWskNarzutow + 4`, and returns the converted result. When the result is `OK` but the list is empty or null, it replaces the result with `ZłyKatalog`. Every path ends in `KonwertujDbRes`. The temporary path variable is used only once, and `dBRes` reads like a typo.

I'll inline the `new string(sciezkaPliku)` construction into the call and rename the variable to `dbRes` everywhere it appears. The order of evaluation, the arguments and all the branches stay the same. That includes falling back to `ZłyKatalog` when the list is empty. Nothing outside this method refers to these locals, so no other code has to change. A regression check should show the same return codes for three cases: a successful load with items, a successful load with an empty list, and a failed load.